When a saved dashboard is reopened, chart widgets forget which plot axis each column was assigned to. Other saved chart settings, such as the color palette, trend lines and sorting measures, come back correctly, but the per-column axis choices fall back to defaults. Users have to reassign axes every time they load. Saved axis assignments should be restored along with the rest of the widget's properties.

In both places where a widget is rebuilt from a saved item, the code copies SeriesColorPalette and TrendLines through AddSaved and rebuilds SortingMeasures from item.Properties. Nothing reads item.Properties.PlotAxisColumn or item.Properties.PlotAxisTypes, so widget.PlotAxisColumns stays empty after load, even though the saved properties hold that data. The saved form appears to be two parallel lists, column names and their axis types. The widget side is keyed by column, so I need to zip the two lists by index into widget.PlotAxisColumns.

AddSaved does not fit here because the data is two lists that must become one keyed collection, so I use an index loop. Older saves probably lack these properties, so both lists can be null. The loop stops at the shorter list if the lengths differ. Assigning through the indexer, rather than calling Add, means a repeated column name simply overwrites the earlier entry instead of throwing. The same code is duplicated in the second load path near the later AddSaved calls, so both paths get the identical loop. A test should save a widget with several axis assignments, reload it, and check that the mapping matches. It should also load items with null or unequal-length lists without error.